The code that validates server catalogues and account names, fetches remote configuration and syncs the catalogue is hard to read. Names are written out in full namespace form inline, the certificate check for the one fixed host sits as a long lambda in the middle of a request-building line, and there are throwaway locals that add nothing. The same habits appear in the IPv6 launch helper and the main window code. I want these spots tidied so the code reads plainly, with no change at all to behaviour, messages, limits or timeouts, so later reviews and edits are less error-prone.

Right now the catalogue check in the server loop calls System.Text.RegularExpressions.Regex.IsMatch twice, once for the Id pattern and once for the Host pattern, and CheckAccount does the same for the account pattern. The catalogue sync's error filter spells out System.Security.Cryptography.CryptographicException while SHA256 is already used unqualified about seventy lines up, so the file is inconsistent with itself. The HTTPS fetch builds its request on a single very long line in which the ServerCertificateValidationCallback is an inline lambda. In the sync path a local utf8 is set to Encoding.UTF8 and used exactly once.

None of this is a bug; the cost is readability. The validation conditions are long chains of ORs, and the namespace prefixes push the actual patterns off to the right where they are easy to misread. The inline lambda makes the request setup line hard to scan: the redirect setting, cache policy and timeouts are buried after it. So I shorten the Regex and CryptographicException references, move the certificate callback into a named static method called ValidCert and assign that to the callback, and fold the utf8 local into the GetString call.

I prefer a named method over keeping the lambda and just breaking the line, because the callback captures nothing from the surrounding method; it only inspects the certificate it is given, so it reads naturally as a standalone function, and the request-building code then says only that this host and port get a custom validator. The method has to keep exactly the current logic: reject a null certificate, check the validity window against DateTime.Now, and compare the hash case-insensitively against the existing fingerprint string, which I copy without retyping. It must also keep the delegate's signature so the assignment compiles without a cast.

Shortening names only works if the usings exist. I still need to check the top of this file for System.Text.RegularExpressions and System.Security.Cryptography; the latter is probably there given the unqualified SHA256, the former may need adding. I have to watch for ambiguity too: nothing else called Regex or CryptographicException should be in scope. The same pass applies elsewhere: the IPv6 helper replaces System.Linq.Enumerable.Any with the extension form, which needs a using for System.Linq there; the window code drops a redundant CancellationToken local in favour of reading startupCancellation.Token directly at both checks, and shortens Window and WindowInteropHelper in FolderOwner, which depends on the WPF interop namespace already being imported in that file and Window not clashing with a WinForms type there.

On the cancellation change I should make sure the two reads are equivalent: the old code reassigned the local from startupCancellation.Token before the second check anyway, so reading the property each time matches it. On the sync side, the timeout expression stays the same: 2000 ms for the primary only when a distinct non-blank fallback exists, otherwise 6000, and the set of exception types that move to the next endpoint is unchanged apart from spelling.

Tests should pin behaviour rather than structure. Catalogue validation should still reject a bad Id, a duplicate Id differing only in case, an out-of-range port and a host not starting with a letter or digit, with the same message. CheckAccount should accept up to ten word characters, including empty or null, and reject eleven or a hyphen. The catalogue sync should still fall through to the fallback on a CryptographicException and rethrow other exception types, and the fetch should still refuse non-HTTPS addresses, user info or fragments. A build check confirms the usings resolve.